The application has no way to reach each company's external systems, such as clinical records or patient rolls. It should be possible to name in the settings which implementation reads and writes those systems. The rest of the application needs to know whether one is configured, so per-company integrations can be plugged in without code changes.

Right now this context class only holds the connection factories and WebfeelSettings, and Set swaps all of them when a company is selected. Nothing here gives callers external-system services. I am putting a lazily built factory on the context, created from the settings through ExternalIOFactory.Create. Creating it on every access would repeat the reflection lookup and Activator call each time, so I cache it. The cache has to be cleared in Set, because the settings can change and the next access must build from the new ExternalIOFactoryType and ExternalIOAssembly.

I am also adding HayExternalIO, which is true only when ExternalIOFactoryType is non-blank. The base factory still returns no-op services when nothing is configured, and callers need to tell that case apart. Because Type.GetType is called with throwOnError true, a misspelled type name throws on first access and does not fall back silently. Tests should cover these cases: without a type, the base factory is returned and HayExternalIO is false. A configured type is instantiated. After Set, the factory is rebuilt.